The test bus stub only records what gets sent and published, so tests cannot deliver an incoming message to an endpoint. Monitoring handlers, such as the one that passes endpoint notifications to the monitor, need tests that feed them messages without a real transport.

TestBus is an EndpointServiceBase that implements IMessageBus. Today it only appends to SentMessages and PublishedMessages and exposes LastPublished. It has no receive side, so a test built on TestEndpoint can check outgoing notifications but cannot exercise a handler like EndpointMonitorNotificationHandler. I'll add a public ReceiveMessage(object) that wraps the body in a MessageEnvelope. It then runs it through a MessagePipeline in the Receive direction, with a MessageHandlerDispatcherComponent, against the bus's own Endpoint, and disposes the pipeline afterward.

I prefer this to calling handlers directly because the pipeline builds the IMessageContext. The handler relies on that context's GetLocalService to find the monitor. An endpoint that has no monitor registered should drop the message quietly, and that is worth a test. The envelope carries only a body, so I still need to check that the dispatcher copes without headers or a sender. I'll also update the class summary. A test should send an EndpointOnlineNotification through ReceiveMessage and then assert that the monitor lists the endpoint as active.